After login, a user is sometimes not flagged as locked when the error says "Locked" or "KUNCI" in other capitalisation. Also, the login redirect follows any returnUrl given in the query string. Lock detection should ignore case, and redirects should stay within this application.

In the login controller I already lowercase errorMessage into k, but the checks for "loc" and "kunci" still run against the original errorMessage. So k is never used, and any message with a capital letter in those words falls through and isLocked stays false. Checking k instead of errorMessage fixes this without changing which words count as a lock.

For the redirect, url comes from Request.QueryString["returnUrl"], with the literal "undefined" turned into an empty string. Right now any non-blank value is passed to Redirect. I'll also require Url.IsLocalUrl(url) rather than writing my own host parsing. If a non-local or blank url arrives, the code should go to whatever the existing fallback after this check is, which probably still needs a look. A test should cover a mixed-case "Locked" message setting isLocked, a relative returnUrl being followed, and an absolute external one not being followed.